The player modal and the transfer list's player modal hold the same set of child parts, but the hierarchy description spells that list out twice, word for word. Any fix to one copy (a renamed child, a new stat text) has to be repeated by hand in the other, and the two can quietly drift apart. I want the shared part list written once and used by both modals. The shop modal must keep its own extra buy buttons and particle effect. Both modals must describe exactly the same hierarchy as they do today.

Today the big verbatim description string lists `@ModalController.playerModal PlayerCardModal: PlayerModal` and then about two dozen indented lines: the top panel with its title and back/close buttons, the card template background, header, image, info bar, progress bar, the abilities block with cost, fitness levels and energy texts, and the attributes and footer. Right after it, `@ModalController.shopPlayerModal PlayerCardShopModal: PlayerModal` repeats the same lines unchanged. The shop modal then adds its own children: the `{BuyPlayer,BuyPlayerMulti}/Image` buttons and `ParticlesFireflies-BuyPlayer`. The duplication exists because both objects are filled by the same `PlayerModal.FillPlayerModal` code, so they have to expose the same children.

The simplest fix that needs no change anywhere else is a separate const string holding the shared block. Each modal's header line then concatenates it into the surrounding verbatim literal. Concatenating const strings is still a compile-time constant, so this works whether the enclosing field is const or static readonly, and declaration order between consts doesn't matter. I'll put the new const just above the comment that introduces the modal section, with a short note saying which two modals share it and why.

I could instead teach the description parser some include or alias syntax so the text itself refers to a named block. That touches the parser, its error handling and every reader of the format, just to remove one duplicate. Plain string composition keeps the format as it is. It also fits the shop modal's need: the shared block is a prefix, and the extra buy-button lines simply follow it at the same indentation.

The details that matter are whitespace and newlines, because the format is indentation-based. The shared const has to start with a newline right after its opening quote. That puts its first line, `TopPanel/ModalTopPanel`, on a new line after the modal header. Every line keeps its original two-space base indent. It must end with no trailing newline after `CardTemplate-Footer`. The literal that follows opens with a newline and then either the next `@ModalController.shopPlayerModal` line or the indented `{BuyPlayer,BuyPlayerMulti}/Image` line. Done this way, the final string is the same as the hand-written one. A stray trailing newline would put a blank line in the middle of the description. Whether the parser tolerates that still needs a look, so I'd rather match it exactly. The braces in lines like `FitnessLevel{1,2,3,4,5}` are part of the spec syntax, not format placeholders. Since this is plain concatenation and not interpolation, they stay literal.

Nothing else should need to change. The lines after the shop modal, such as `@PlayerCardShopModal>PlayerModal.progressBarPrefab CardTemplateProgressBar`, still refer to the same object names, and the surrounding text stays the same. The other modals in that section and the help screen description are not touched. If more modals later reuse `FillPlayerModal`, they can append the same const.

The key check is that the fully assembled description string is character-for-character equal to the current one. Failing that, the parsed tree for `PlayerCardModal` and `PlayerCardShopModal` should have identical nodes and component types, and the shop modal should still have its buy buttons and particle system as direct children. Any existing check that resolves the hierarchy against the scene should pass unchanged. A mismatch there would most likely point to a newline or indentation slip at one of the concatenation seams.